Every time the game is paused or resumed on Android, the pause handling in InGameScript creates Java object wrappers that are never released. Their JNI references pile up across repeated background/foreground cycles. The wrappers should be released right after each call so long sessions do not leak.

In the pause and resume branches of InGameScript, I build a new AndroidJavaObject for com.unity3d.player.UnityPlayer. I then fetch currentActivity with GetStatic and call either onGamePause or onGameResume. Neither wrapper is disposed. Each one holds a JNI global reference until the garbage collector finalizes it, so frequent app switching keeps piling up live references. The fix is to call Dispose on activity and then on unity right after the Call, in both branches.

A using block would be tidier. It would also free the references if Call throws. Still, explicit Dispose calls fit the existing style and keep the change small. Whether the Call exception case needs covering is still open. Both branches duplicate the same lookup, and it could be factored out, but I'm not restructuring it now. Other files that create AndroidJavaObject instances probably need the same treatment and should be checked. On a device, a test should cycle pause and resume many times and confirm the game still pauses and resumes correctly with no rise in JNI references.